The shared data-model types (tables, views and data fields) now live in the LannoDex namespace. The program interfaces such as IiCentr and ISL_Miesiac_do_typu_MC_F5 now live under EMat.AllPrograms. The SZUKAJ program in Slownik_analityk_PR still points at the old MelvoNia.Model and MelvoNia.AllPrograms names. It should compile against the relocated assemblies just as the other programs do, with no change in behaviour.

SZUKAJ scans the entry table for rows that match the parent's pair symbol and pair number. It still imports MelvoNia.Model and MelvoNia.AllPrograms. Three of its fields are written with fully qualified names under those namespaces: table_5_RDekrety is a MelvoNia.Model.Table_5_RDekrety, and ProgiCentr and ProgSL_Miesiac_do_typu_MC_F5 are MelvoNia.AllPrograms interfaces. Once the model moves to LannoDex and the program interfaces move to EMat.AllPrograms, these names no longer resolve. Other programs such as iObsluga_wydruk_NOWA_PR, PlusPlan_kont_PR and iImport_pliku_STARTOWY_PR are already being switched the same way.

The fix is a straight rename. I swap the two using directives and rewrite the fully qualified type names to match. I keep the fields fully qualified, as the surrounding code does, and do not rely on the usings alone, so the style stays consistent. The class's own namespace, MelvoNia.Slownik_analityk_PR, stays as it is. Any Provide<...> calls further down in this file that name MelvoNia.AllPrograms probably need the same edit, so I should grep for leftovers. The test that matters is that the project builds and that SZUKAJ still resolves IiCentr through the repository.